The Office install check that looks up the OBDELIX ProgID for the host application casts the app index to int even though that index is probably already an int. Drop the redundant conversion so the lookup reads plainly, with no change in behaviour.

Right now the install check builds its ProgID lookup in two places. The first is the version-independent lookup. The second is the versioned fallback, which runs when that first lookup returns null and a highest version was found in the registry. Both index Consts.obdelixOfficeProgIDs with "(int) Globals.IndexOfApp(host)". I believe IndexOfApp already returns an int, so the cast is noise. I still need to check its signature. If it returned an enum or another type, removing the cast would break the build or change which overload binds. I am doing the same cleanup elsewhere: casts around the culture array elements and the collection editor's form and controls.

This is purely cosmetic. The ProgID, the version suffix and the null-type fallback stay exactly as they are. A compile is the main check. A test that resolves the ProgID for each host and gets the same Type as before would pin the behaviour down.